The connection controllers still name PlatformConnectionType and the other migration core types under the old MelveVia.Migrate.Migration.Core namespace. Those types now live under mireza.Migration.Core, so the controllers have to point at the new location or they will not build.

The Box controller overrides Get with an optional platformConnectionType parameter. Its type and its MigrationSource default are both fully qualified as MelveVia.Migrate.Migration.Core.PlatformConnectionType, and the body just forwards to base.Get(id, platformConnectionType). The Dropbox, DummyPlatform and AzureStorage controllers use the same qualification in their Get signatures and in their Post defaulting logic. Since the core types now sit under mireza.Migration.Core, every one of these references has to be updated. I'm keeping the names fully qualified instead of adding a using directive. That matches how these files are already written, and it avoids ambiguity with other ActionResult or Configuration types in scope.

The override signature has to stay identical to the base class's Get, apart from the default value, which C# does not require to match. So the base controller probably needs the same namespace change, and I still need to check it. Other controllers not listed here may need it too. Behaviour should not change. A build plus an existing Get test that relies on the MigrationSource default should confirm it still binds.